The tower's upcoming-reward preview shows the wrong chest: it lists the chest of the floor above the one the player is about to fight. It should show the chest of the floor fought next, so players see what a win actually gives them.

Right now getNextAwards looks up the TowerInfoData at curTowerLevel + 1 and turns that floor's chestId into award items. However, curTowerLevel already names the floor being fought next. The tower-end handler records a cleared floor under curTowerLevel and only then increments it. A lost floor leaves the level unchanged and can be fought again. So the +1 is an off-by-one, and the preview is always one floor ahead. I could shift the meaning of curTowerLevel instead, but the tower-end record, the increment and maxTowerLevel all depend on it as it is. Looking up curTowerLevel itself is the smaller, consistent fix, and the doc comment should say so.

The null check still covers levels above the top floor and returns an empty list. Callers that build towerLastLayerAwards from this preview probably need a look, since the summary record reads it after a win. A test should pin three cases. At floor N, the preview equals the chest of floor N. After a win, it moves to N+1, and after a loss it stays at N. Past the top floor, it is empty.